Calling DeleteChild with null on this internal behavior element is supposed to delete all of its children. Today it only clears the short name fragments and leaves everything else in place: long name, description, admin data, introduction, annotations, memories, policies, entities, events and the rest. The same flaw shows up in several sibling element classes. It matters because deleting an element calls DeleteChild(null) on it to tear down its subtree, so deleted elements still hold live children. A null argument should clear every member. Deleting one specific child should still detach it from the one member that holds it.

The method first handles a non-null argument by calling DeleteChild(null) on that object and marking it IsDeleted. It then runs a long series of branches, one per member. Each branch tests "objectToBeDeleted == null" or a match on that member: a reference comparison for the single-valued slots, Contains for the typed collections. Every branch ends in an unconditional return. For a specific child this is the intended behavior, since the first member that holds it wins. For null, though, the very first condition is true, ShortNameFragments.DeleteChild(null) runs, and the method returns. None of the later null tests can ever be reached, and the existing comment says as much.

This is the cause of the bug. The recursive teardown at the top of the method depends on DeleteChild(null) meaning "delete everything". So when a child element is deleted, only its short name fragments are cleared, and the rest of its subtree stays attached under an object that is already flagged as deleted. The sibling classes I'm looking at have the same shape written as an else-if chain, which short-circuits in exactly the same way.

I could add a separate null block at the top that clears every member, followed by the matching-only branches. That would duplicate the whole member list, and the two copies would drift apart the next time a member is added. The branches already encode "null or match", so the smaller fix is to return only when the argument is non-null. A null argument then falls through every branch, and each one clears its member. A real child still stops at the first member that holds it. In the else-if variants I also have to turn each else-if into a plain if, or the fall-through can't happen. I'll replace the comment above the branches with one that describes the new null behavior. Where a class has a summary doc comment that describes the old behavior, I'll reword that too.

Edge cases. The note about ConstantMemorys and PerInstanceParameters sharing an element type still holds for non-null arguments: ConstantMemorys is tested first and returns, so an object found there is removed only from that collection. With null, both collections are now cleared, which is what "delete all" should mean. Setting a single-valued slot to null when it is already null does no harm. The collections' DeleteChild(null) probably clears every element, but I should check that in the collection type rather than assume it. The tail of the method, from DistinguishedPartitions onward, needs the same treatment on every branch except the last. I also need to confirm that what follows the final branch still makes sense once null reaches it.

Beyond this file, every generated element class with this DeleteChild pattern needs the same change. That covers both the return-style and the else-if-style chains. In each one the last branch, often VariationPoint or an iref slot, needs no early return. I should search the project for the old pattern so no class is missed.

Tests should pin down the following. Calling DeleteChild(null) on a populated instance leaves every collection empty and every single-valued member null. Deleting a specific annotation or memory removes only that item and leaves the other members untouched. An object present in both ConstantMemorys and PerInstanceParameters is removed from ConstantMemorys only. Deleting a child element that has its own children clears those grandchildren through the recursive null call.